The Control iD/VDS integration service still depends on namespaces from helper and proof-of-concept projects that are being dropped. The service should build and parse camera plate readings and heartbeats on its own, without those references, so those projects can be removed.

Right now this file imports Integrador_POC, MiveMex.IntegradorVDSClient, MiveMexLibrary.Models and MiveMexLibrary.Tecnologia. The local Location class already has a RECT property, but RECT is not declared here. It, the plate-reading model and the heartbeat model probably come from one of those imports. Once the imports go, those types have to live in the service's own namespace. I will declare them next to Location and RadarSpeed rather than keep a using to a project we are trying to shed.

Removing the usings at the same time also avoids ambiguous-name errors between the local types and the old ones. The property names stay lowercase to match the camera's JSON: license, timeStamp, location, radarSpeed, and left/top/right/bottom for the rectangle. The heartbeat carries no fields, because its presence alone marks the camera online.

I still need to check whether anything else in the file uses the dropped namespaces. A test should deserialize a sample plate payload and check the license, timestamp and rectangle values. It should also check that a heartbeat body yields a non-null object.